When a crew portrait is initialized, the durability display always starts at zero, even when the member's equipped weapon has durability. Separately, a portrait without a splat graphic throws errors every frame. The portrait should show the weapon's real durability from the start and tolerate a missing splat graphic.

The initialization path calls UpdateDurability(0) unconditionally, right before SetDurabilityVisuals. The bar therefore reads empty until some later durability event corrects it. I want to pass the actual value from myCrewEntity.weaponMod.Weapon.Durability. Any link in that chain may be null, because a portrait can initialize before it is bound to a crew member, or for a member with no weapon mod or no weapon. So I guard each step and keep 0 as the fallback. That fallback matches the current behaviour when nothing is equipped.

In Update, the splat fade runs while SplatTimeCounter is below 1.0f and writes SplatGraphic.color with no null check. A portrait prefab variant without that graphic hits a null reference every frame. I add the null check to the existing condition rather than disabling the component. If the graphic is missing, the counter simply no longer advances. A test should initialize a portrait for a member holding a weapon with nonzero durability and check the displayed value.